The switch that fills the reward detail window is hard to read and review. Each case creates its reward icon in a variable called item1, item2 and so on up to item14, in no particular order. The fashion cases use names like des, des1 and info that say nothing about their contents. Every Instantiate call also carries an "as GameObject" cast that looks redundant. The names should say what each object is, such as the equip icon, the gold icon or the fashion's bonus text. The window's behaviour must stay exactly the same.

The switch over CommonRewardType fills label_name, label_ownNum and label_describe for one reward. It then instantiates one of the icon prefabs: equip, common, genius, item, fashion, pet or jewel. On the new icon it calls SetReward on its ActivityRewardItemUI and hides the icon's own label_name. It parents the icon under rewarditem and resets its localScale and localPosition. Every case repeats those steps, and each declares its GameObject as item1 through item14. The numbering is out of order: Genius is item8, GeniusFrag is item11, Pet is item12, Jewel is item14. The numbers carry no meaning. Readers have to scroll back to see which prefab a given itemN came from, and a copy-paste slip, such as an item9 left inside the Fashion case, would be easy to miss.

I want names that follow the case label: equipIcon, diamondIcon, goldIcon, courageEssenceIcon, guildGoldIcon, honourIcon, meltenIcon, geniusIcon, geniusFragIcon, itemIcon, fashionIcon, fashionRewardIcon, petIcon and jewelIcon. In the Fashion case, des holds the string built from BonusDic and becomes bonusText. In the FashionReward case, the FashionInfo returned by GetFashionByRewardId becomes fashionInfo, and its accumulated string becomes rewardBonusText. Pet and PetFrag share one branch, so petIcon covers both. The comments around these cases still read correctly, because they describe behaviour rather than variable names.

The code suggests a bigger step: the same six icon lines repeat in every case, so I could pull them into a helper that takes the prefab. That is a real improvement, but it changes the method's structure. I would rather do it separately so this change stays a pure rename that reviewers can check mechanically. Renaming also makes a later extraction easier, because each call site already reads clearly. I keep the existing indentation, including the odd mix of tabs and spaces in the fashion cases, to avoid extra noise.

The "as GameObject" casts I drop. If equip, common and the other prefab fields are declared as GameObject, Instantiate returns a GameObject, so the cast does nothing. I still need to confirm the declared types of those fields, because they sit outside this switch. If any were typed as UnityEngine.Object, removing the cast would fail to compile, and I would have to retype the field or keep the cast there. The older "as" form also quietly turned a wrong type into null. Without it, a mismatch shows up at compile time instead, which I prefer.

Scope matters here. C# switch sections share one scope, so every name must be unique across the whole switch. I checked that no new name collides with another case, with the prefab fields (item, fashion, pet, jewel, genius), or with the labels. itemIcon versus the item prefab, and fashionInfo versus the fashion prefab, are both distinct. The kv loop variable lives inside each foreach and does not clash. No other file refers to these locals, so nothing outside this method needs to change.

Since behaviour should not change, a test should check the output for one reward of each type. The three labels should hold the same text, and exactly one icon child should sit under rewarditem, with label_name inactive, localScale one and localPosition zero. For Fashion and FashionReward it should also check that label_ownNum still joins every BonusDic entry in the "{0:0%}" form. Beyond that, a clean compile is the main check for a rename like this.